The service-call creation code in the Android routing web service wraps every `ExecuteScalar` result in an explicit `(object)` cast before assigning it to `oTemp`, which is already declared as `object`. This happens for the driver-name, urgency and issue-type lookups in both service-call paths. The casts add noise, trigger redundant-cast warnings, and make the lookups harder to read. The same cleanup is going on in the accounting and customer services. I want these lookups written plainly, with exactly the same runtime behaviour: same queries, same null and `DBNull` handling, same defaults.

In both service-call paths, the code runs a handful of scalar lookups against `db_Company` and assigns each one to `oTemp`. The first path fetches the driver's first name plus last initial from RM04, then the urgency from AN06 for the given `customerServiceIssueType`. The second path fetches the driver name, then the CS_TYPE and CS_URGENCY values from AN01. Every call is written as `(object)base.db_Company.ExecuteScalar(...)`. After each lookup, a check against null, `DBNull.Value` and, in some cases, an empty string sets `driverName`, `urgency` or `customerServiceIssueType`. An empty issue type throws the "Autocomplete Customer Service Issue Type not set" exception.

The casts do nothing. `oTemp` is typed `object`, and any result can be assigned to an `object` variable implicitly. A reference type converts directly, and a value type would be boxed either way. So the cast can't change the type, the value, or which overload gets picked. `ExecuteScalar` probably already returns `object` like the ADO.NET method it wraps, and I'll confirm that on the `db_Company` helper. Even if it doesn't, dropping the cast is still behaviour-neutral, because the target is `object`. The only cost today is readability and the IDE's redundant-cast warning.

I'm only removing the casts. I'm not restructuring the lookups into a helper or changing how the queries are built. Those would be behavioural changes that need their own review, and this is meant to be a pure cleanup matching the other services. There, `(object)` is being dropped from `dvCC21.Find`, `(DataView)` from `GetDataView`, and `(object)` from `DBNull.Value` in `IsNull`. I'll keep the declarations and the `oTemp` reuse exactly as they are, so the diff stays trivially reviewable.

One edge case deserves a careful look: the comparisons `oTemp != DBNull.Value`. These are reference comparisons between `object` and `DBNull`, and they stay reference comparisons, because nothing in the type of `oTemp` changes. The empty-string checks still go through `ToString()`, so their behaviour holds too. I should also scan the rest of this file for any `(object)` or `(DataView)` casts of the same kind. Leaving a stray one would make the cleanup inconsistent, though I won't touch casts that actually convert something.

A test should confirm that each path still produces the same values. A missing RM04 row should give an empty `driverName`. A missing or blank urgency should give the literal string `null`. A quoted urgency value should have its single quotes doubled. A blank CS_TYPE should still throw the same message. Since the compiled code should be equivalent, the main check is a clean build with no new warnings, plus a quick run of both service-call paths against a test company.